When an app with no name is uninstalled, the manager reports that uninstallation started but never reports that it ended. Anything waiting on that pair, such as progress indicators or UI state, stays stuck in the uninstalling state. The early exit should still report that uninstallation has ended.

The uninstall method sends UninstallationStartedMessage for DownloadType.App right away. It then builds the package name by stripping whitespace from app.Name. If the name is null it returns at once, and no UninstallationEndedMessage is ever sent. Listeners that switch into a busy state on the start message probably never switch back. That leaves the app manager looking like it is still uninstalling, even though nothing was removed.

The simplest fix is to send UninstallationEndedMessage with the same DownloadType.App just before the early return. The guard becomes a braced block, and the comment says the method "ends" there. I could instead move the start message below the null check, so nothing is announced when nothing happens. But callers may rely on always getting a start/end pair. Keeping the pair on every path is the more predictable contract. I should also check that the normal and failure paths further down send the end message.

A test should uninstall an app whose Name is null on a real messenger. It should assert that both the start and end messages arrive and that nothing is removed.